Printing a trend into a rectangle that does not start at the page origin spills outside it. Depending on the legend style (left, bottom or none), parts of the curves, the legend text or the ruler land outside the area I asked for. The vertical ruler is also printed at its on-screen pixel position, not at the value it marks, so on the printout it points at the wrong place on the curve. Everything should stay inside the given rectangle for every legend style, and the ruler should mark the same value as on screen.

Today PrintTrend builds its print rectangle from left, top, left+width and top+height and runs RecalcLayout on that. Any part that does not honour the offset ends up misplaced. On a Mono print page, DrawString places text in points and ignores the page unit and the transform, so legend text drawn that way goes astray. The scales already draw their text as pictures, and the legend should do the same: measure the string, render it into a bitmap, and draw the image. The ruler is stored only as a pixel centre, m_Center, which stays at its screen value while the layout changes under it.

Instead of threading the offset through each drawing path, I will lay the trend out at 0,0 with width and height, just as on screen, and then TranslateTransform the Graphics to left,top. I save the Graphics state first and restore it in the finally block. Before the layout I read the ruler's value on GetRulerScale. After RecalcLayout I recompute m_Center from that value with GetPosition, and in the finally block I put the old centre back. If the ruler is not active or has no scale, I leave it alone. Two layout spots need a look as well. The left-legend case adjusts trendRect.Left in place, and I will build a new CRectEx instead, because the in-place change is probably unreliable. The curve region is also never updated after the curve rectangle moves past a left or top legend, so it needs a CopyRect from pCurveRect.

The test prints through the Graphics overload into (150, 100, 400, 600) on a white 700×800 page with the plLeft, plBottom and plNoLegend styles. It checks that red curve pixels fall inside the rectangle and that every pixel outside it, inflated by 2, stays white. With no legend, the curve y = x spans 0 to 9, so the blue ruler column must lie within 3 pixels of 4/9 of the red span.